The OBD2 receiver window is fragile. If a received message cannot be handled on the UI side, the exception escapes and kills the receiver thread, so reception stops silently after one bad frame. Exceptions that are rethrown lose their original stack trace, which makes these failures hard to diagnose. "Receiver Thread ended." is logged only after the stop handler has already run. The clear-data button empties the result panel's controls directly rather than clearing the panel properly. Reception should keep going, report each failure, and clear cleanly.

The receiver thread loops reading messages and calls `receiveMessage`. When that call has to go through `Invoke`, it catches `ThreadAbortException`, `TargetParameterCountException` and `ObjectDisposedException`. Anything else propagates out of `Invoke` and up into the receiver loop. The UI-side handler already shows a message box for the failure and then rethrows it, so one bad message ends the thread. In the invoking branch I want to catch the remaining exceptions and log them with the message number at level 5 through `parent.appendText`, so the thread carries on.

I'm keeping the rethrow in the UI-side handler rather than swallowing it there. The non-invoke path should still surface the error to whoever calls it directly, and the invoke path is the one that has to be resilient. Every `throw e;` becomes a bare `throw;` so the original stack trace survives, including the `ThreadAbortException` clauses. `ThreadAbortException` is still caught first, so an abort is never swallowed by the new catch-all. I'm also moving `stopHandler()` after the "Receiver Thread ended." log line. That matches the same reordering in the trace window and means the log entry is written before teardown runs. The clear button should call `resultPanel.clear()` instead of `Controls.Clear()`. That method probably also resets the panel's own bookkeeping; I still need to confirm it exists on the panel type and does that.

A test should feed a message whose handler throws and check three things: the thread keeps receiving, a level-5 line naming the message number appears, and an abort still ends the thread. It should also check that clearing and then receiving again repopulates the panel.